When a vCard is imported, an address's CountryCode is filled with the country's display name in the current UI culture, not a code. So the stored value changes with the user's language and does not work where a code is expected. CountryCode should hold the country's two-letter ISO code, or stay null when the card's country matches nothing.

Right now the vCard converter trims the card's country into address.Country and looks it up with CountryInfo.GetByCountryName. It then stores countryInfo?.GetName(Thread.CurrentThread.CurrentUICulture) in CountryCode. The field's name promises a code, but it gets a localized display name. The same card therefore yields different data depending on the thread's UI culture. The lookup result already exposes ISOa2, so I'll assign that directly instead of going through a culture-dependent name. That leaves the file without any use of System.Threading, so its using goes too.

The sibling converter in Evrefen.Contact.Converter has the same fault and needs the same fix. Worse, it dereferences the lookup result without a null check, so an unknown country probably throws there. It also looks the country up untrimmed. I'm adding ?. there, and I'm leaving the trimming behaviour as it is. Other callers that may rely on CountryCode holding a name still need a look.

Tests should pin down a few cases. A known country name should yield its ISOa2 code whatever the current UI culture is. An unknown or empty country should leave CountryCode null and must not throw.